Loops over graph nodes in this layout code use iterator variables named `iterator2`, `iterator3` and `iterator4`. These numbered names say nothing about what is being walked. Readers have to trace each loop to see what it iterates, which makes the layout code harder to review and maintain. Each iterator should have a name that says what it walks.

In this file, a loop walks `graph.nodes()` through a variable called `iterator2`. For each node it reads the `TSPair` utility object, adds its first object to `componentGraphs`, and fills `bounds`. The numeral carries no meaning, and nearby code in the same package uses the same opaque pattern. The fix is a pure rename: the variable becomes `nodeIterator`, so the loop states that it walks nodes. I use the same descriptive-name convention in the related files, for example `edgeIterator`, `nodeListIterator` and `inEdgeIterator`, so the naming stays consistent.

This is not a rewrite to a foreach or another loop shape. That would touch behaviour around casts and the Java iterator interop, and the goal here is only readability. Nothing else should change: `index`, the cast to `TSDNode` and the bounds snapshot all stay the same. I still need to check that no other `nodeIterator` is declared in the same scope, since that would clash. The existing layout tests should pass unchanged; no new test is needed for a rename.